The attribute struct types and the block-attribute method on the ident factory interface carry an unclear "EvtaLinttributes" fragment in their names. This makes the API hard to read and search. They should be named plainly as attribute structs and a block-attributes method. Behaviour should not change, and every implementer and caller should keep compiling.

The interface declares CreateAccessObjects, which takes a SimpleEvtaLinttributesStruct, and GetBlockEvtaLinttributes, which returns a GlobalEvtaLinttributesStruct. The implementing factory repeats these names. So do its local variables, such as globalEvtaLinttr, and the callers in the IdentBl code: GetGlobalEvtaLinttributes, SetGlobalEvtaLinttributes, and the adaptFromBL call in the online adaptation path. The fragment is unclear and means nothing. I want a plain rename to SimpleAttributesStruct, GlobalAttributesStruct and GetBlockAttributes, with signatures, parameter order and default arguments left exactly as they are. That keeps the change purely cosmetic. I prefer this to an alias or wrapper method, because leaving the old names next to the new ones would keep the confusion alive.

The struct declarations themselves probably need renaming in their own files. All implementers and call sites of the interface must change in the same step, or the build breaks. Local names such as globalAttr and the private helpers follow for consistency. I still need to check for any lookup of these type or member names by string, through reflection or serialization. A test only needs to confirm that everything compiles and that GetBlockAttributes returns the same IdentState, offsets and access objects as before.